When the host gives items or cash back to a departed player, the host's stacks and money are taken out first and then that player's saved inventory file is read and rewritten. If that read or write fails, for example because the file is locked by another program, the give back fails. Whatever was already taken from the host is lost: it never reaches the player's file and never returns to the host. A failed give back should leave the host's inventory and cash exactly as they were before the attempt, so nothing disappears.

Right now the give back takes the stacks in `back` and the `cash` out of the host before it touches the player's file. Only one path returns them. If the player rejoined (`IsHere`) or the file no longer exists, it loops `Restore(inv, p.Slot, n)` over `back` and calls `ChangeBalance(cash)` when `cash >= 0.01f`. Past that check, `File.ReadAllText(file)` can throw. So can the block that does `Directory.CreateDirectory(TakenDir)`, the `BeforeGiveBack` copy and `AutoSave.WriteAtomic`. Any exception there propagates with the host already emptied. Something upstream probably reports "Give back failed. See the log", but nothing restores what was removed.

I'll move the existing return logic into a local function, `PutBack`, and use it in three places: the rejoin/missing-file branch, a catch around the read, and a catch around the copy-and-write block. Each catch calls `PutBack()` and then rethrows, so the caller's failure reporting and logging stay as they are. I prefer this to a try/finally with a success flag, and to one try around the whole method. Either would cover `WriteRecord` and the in-memory changes to `rec.ItemsReturned`/`CashReturned`. After `WriteAtomic` succeeds, though, the items really are in the player's file, and putting them back on the host then would duplicate them. So `WriteRecord` stays outside the guarded region. The parsing between the read and the write stays unguarded too. Guarding it would need a separate decision, and I'm leaving it alone.

There is one edge case. If `File.Copy` succeeds but `WriteAtomic` throws, a backup copy is left in `TakenDir`. That's harmless because the player's file is unchanged. `PutBack` restores the full `back` list and `cash`, which is exactly what left the host, so partial splicing can't cause double counting. The sibling integration in the other file has the same shape, built on its `give` list and `g.Pending.Slot`. It needs the identical treatment.

For the test, I'll hold the player's file open with `FileShare.None` while the give back runs. Then I'll assert the callback reports "Give back failed. See the log" and that the host still has its 5 OG Kush and $120 balance. A retry afterwards should then succeed normally, which shows the file wasn't damaged.